The launcher's view models no longer compile against the newer version of the MVVM framework the UI now uses. Its event aggregator's message-handling contract and its UI-thread publish calls have changed shape. The shell view model still has old-style synchronous handlers and publish calls. It also reaches the network check through a partially qualified name. The shell should build and behave as before on the new framework version. That covers login, page navigation, snackbars, the update-installed notice and network status, so the launcher can take the framework upgrade without any change users can see.

The shell view model subscribes to `Event` messages through a synchronous `Handle(Event message)` method. Its switch on the message type routes login events, status bar events and the rest. Everywhere it talks to other view models it calls `EventAggregator.PublishOnUIThread`: the update-installed notification in the constructor, snackbars on connection changes, the login-failed popup, the page swap after a successful login, and the retry popup in the `LauncherServiceException` path. After the framework upgrade the handler interface expects `HandleAsync(Event, CancellationToken)` returning a `Task`, and the publish helper exists only in its async form. So this file, and the sibling view models that implement the same contract, stop compiling.

I'll keep each handler's body as it is and give it the new signature. None of the work inside the switch is asynchronous. `LauncherStatusChanged` and the login handling are plain synchronous calls, so the handler can run them and return `Task.CompletedTask`. Making the branches truly async would mean reworking `_launcherService.Login`, and that is outside this upgrade. The cancellation token goes unused for now. That is acceptable because nothing in these handlers is long-running or could be cancelled partway.

For publishing I'll switch to `PublishOnUIThreadAsync` and not await the result. The constructor can't await at all. The login path is synchronous, and turning it into an async method would spread through the callers. The subtle case is the login success sequence. The comment there says the product page is added before the login page is removed, so the frame is never left without a page. Three publishes happen back to back: add the product page, remove the login page, navigate. I'm relying on UI-thread dispatch running them in the order they're queued. That is probably true for a dispatcher-based marshaller, but it still needs a check against the new framework version's behaviour. If the order isn't guaranteed, the frame could briefly drop to zero pages. The same goes for the snackbar published from `ConnectionStatusChanged`. That one only needs to arrive, not arrive in a particular order.

Unawaited tasks also mean any exception thrown by a subscriber no longer surfaces at the publishing call. A handler failure during login would previously have propagated out of this method. Now it lands on the returned task. Since our handlers return completed tasks and don't throw by design, I accept that, but it's worth remembering when reading logs.

Separately, the network check is referenced as `SystemChecks.NetworkCheck.Instance`. I'll import `TORBEDOR.Launcher.Util.SystemChecks` and refer to `NetworkCheck` directly, both here and in the tray view model that toggles `CheckIsRunning`. The partial qualification probably no longer resolves cleanly once the new usings are in. The subscription still has to happen before `Start()` so the first status report isn't lost. Other files need the same treatment: the product list and product item view models get the `HandleAsync` signature and the async publish calls, and the tray view model moves to `TryCloseAsync`. The product item view model also has to follow a rename of `OperationStatusEnum` members (`UnknownState` to `Unknown`, `UpdateAvailable` to `Update`).

A test should pin down several things. `HandleAsync` returns an already-completed task for each event type and still calls into the status and login logic. A failed login, whether from a false return or a `LauncherServiceException` that isn't handled specially, publishes exactly one popup event. A successful login queues the add-page, remove-login-page and navigation events in that order. Finally, the constructor publishes the update-installed notification only when `-UpdateInstalled` is on the command line.